The pile-result module and the code that consumes it disagree on member names, so the solution does not build. Other modules read the per-point stress arrays and one per-stage array by short member names (for example, footing analysis reads `StressPoints(r).i(z)`). This module declares those arrays under descriptive names such as `PileDiameter` and `StageValue15`. The declarations, the allocation, the deep copy, the report tables and the max-diameter helper all need to use the names the callers expect. Pile results, copies and reports must behave exactly as they do now, with nothing added or dropped.

The point structure inside `PileResultCopier` holds a long list of parallel `Double` arrays indexed by point. Several of them are declared under names like `PointStress`, `PointValue3`, `PointValue7` to `PointValue12`, `PileDiameter`, `PointValue13`, `AdvancedValue1`, `AdvancedValue2`, `NumberOfEquivalentLayers` and `LateralResult5` to `LateralResult8`. Consumers elsewhere reach these through short names. Footing analysis computes an offset with `StressPoints(r).i(z)`, for instance. The stage-level `StageValue15` array on the analysis class has the same problem. Across the solution, the member names have to match what each caller uses, whichever way that goes. In the other modules, some callers move toward descriptive names such as `XCoord`, `ZCoord`, `X3D` and `PileEccentricityRatio`. So the rule I follow is to match each caller, not to impose one naming style.

The mapping runs like this. `PointStress` becomes `a` and `PointValue3` becomes `d`. The run from `PointValue7` through `PointValue12`, with `PileDiameter` sitting second in it, becomes `h` to `n`. `PointValue13` becomes `w`. The two advanced values and the equivalent-layer count become `z`, `aa` and `ab`. The four lateral results after `LateralResult4` become `ap`, `aq`, `ar` and `as`. `StageValue15` becomes `aq`. Members that callers already reach by their current names stay as they are, including `SVeff`, `q`, `c`, `PointValue4` to `PointValue6`, `ThicknessOfEquivalentLayer` and the 3D coordinates. Renaming those would just break other callers.

Every use of a renamed member inside this file has to follow. The deep copy calls `Array_Copy` once per array, and each renamed pair must change on both the source and target side, or the copy will not build. The point `ReDim` block and the stage `ReDim` follow. The `Preserve` on what was `PileDiameter` and `PointValue10`, now `i` and `l`, must stay, because that data is kept across resizes. The two report-table fillers also follow, keeping the same column positions and rounding. Columns 11 and 13 in the first table keep `info.Alignment`, and column 12 in the second keeps `info.Alignment + 2`. The lateral table divides `SoilForce` by the diameter array. `GetNHpileDmax` loops over that array's upper bound.

A few language details need care. `as` is a VB keyword, so the declaration and both copy operands need brackets, as in `[as]`. The new member `i` sits beside loop counters also named `i`. That is fine when the access is qualified, as in `point.i(i)` or `StressPoints(0).i(i)`, but I must not write an unqualified `i(i)` anywhere. `ab` must keep the `Integer` element type that the equivalent-layer count had. The structure's `aq` and `ar` are `Double` arrays, while the analysis class has its own `aq` plus an `ar` of `CodeTables.PileStages`. They live on different types, so they don't collide, but I'll re-check each qualifier when I edit.

An IDE-wide rename per member would be the tidier way to do this, if the tooling resolves every reference. Either way, the declaration order in the structure should stay as it is, in case anything depends on field order. The same goes for positional use of these arrays, such as serialization, which still needs a look.

For verification, a build proves the references line up. Beyond that, a test should populate a point with distinct values in every array, copy it, and assert that each renamed array matches in the copy. That guards against a half-renamed copy line. It should also check that `GetNHpileDmax` returns the largest diameter, and that both report tables produce the same strings as before for a fixed input.